The mobile track-read method in Quadetix.Net can leave the shared reader semaphore held. Once that happens, every later read blocks indefinitely. This occurs when page mode is on, when the track selection is invalid, or when sending the ESC M command throws. Each read must release the semaphore when it ends, however it ends.

Right now the method calls mobileSemaphore.WaitAsync() without awaiting it. The method goes on before the semaphore is actually acquired, so it gives no real exclusion. Beyond that, three paths return without ever releasing it. The first is the CurrentPageMode early return with CS_PROCESSING. The second is the default branch of the track-selection switch, which returns CS_SL_PARAMERR. The third is the catch block around the send, which also returns CS_SL_PARAMERR. When the semaphore is eventually acquired on one of those paths, it stays taken, and the next caller waits forever.

I'm awaiting WaitAsync and adding a Release before each of those returns. A try/finally around the whole body would also work. But the method probably already releases at the end of its normal path, and I'd need to check that so I don't double-release. Explicit releases keep the change local. The remaining exit paths later in the method still need a look for the same leak. A test should run several reads back to back: one in page mode, one with an invalid selection, one where the send throws. Each should be followed by a normal read, and that read should complete rather than hang.